The ad tests leave two gaps. The user targeting data sent with an ad request covers age, income and interests, but not the currency of the income, so an advertiser cannot tell what the income figure means. Publishers need to set an income currency through CentralAdManager and have it arrive in the request's user data beside income. Also, when a native unit fetches a fresh ad, nothing shows that the new title and image are actually displayed. Both behaviours should be implemented and covered by tests.

Today the targeting test sets age, income and interests on CentralAdManager, places a native unit, and checks that the first request's "user"/"data" carries "30", "500" and "flying". Afterwards it resets those values so later tests start clean. There is no currency, and an income of 500 alone is ambiguous. I want a setter that publishers call as SetIncomeCurrency, taking a string such as "EUR". It goes out as "incomeCurrency" next to "income" in the same user data object. That seems better than folding the currency into the income value, because a separate field keeps income numeric. The reset path then also sets the currency back to an empty string. The assertion grows to four fields, so I will pull the user data node into a local to keep it readable.

The refresh test already waits for a second request to "unit-A3" and checks that only one more impression was tracked. It never checks what the unit shows after the refresh. Before that second request I will point the stub's "/getad/v1/" answer at a 320x168 image with the title "Second". Then I will wait until the unit's Title TextMesh starts with "Second" and check that AdContainer/AdImage's texture is 320 wide. That pins down that a refreshed ad replaces both the text and the texture rather than keeping the first creative.

The production side probably needs the new field in CentralAdManager and in the request builder. The refresh path in AdsScript also needs a look to make sure it reloads the title and image. A StartsWith check on the title tolerates any suffix the unit may add.